ElementAttributeSetter is never marked in the note's XML when it is created, so the second pass over the page has nothing to locate. The dispatcher also skips it, because it matches a different interface. Each setter should mark its element on creation and be processed again after the page is read back.

ElementAttributeSetter extends XmlMarkerBase and has a ProcessNodes method that works on the nodes read back from the page. It has no constructor that takes the element, though, so Mark is never called on it. With no marker text in the page, FindMarkedElement can only return null. The class also implements OEkMfNiyPTi6KTBIsvL.DOBS4MibflEEQJAbMMo. The NoteConverter loop now dispatches ProcessNodes through INodesPage, so this type would probably be skipped as "none of these types."

I follow the same pattern as ParentAttributeUpdater. I add a constructor taking the XElement that calls Mark(element), and I switch the interface to INodesPage. Doing the marking in the constructor, rather than requiring callers to mark, guarantees that every instance carries its marker. Whoever constructs these setters probably needs updating to pass the element; I still need to check the call sites. A test should build a setter from an element and confirm the marker text is first in that element. After the round trip, ProcessNodes should find that element and strip the marker from its text.